The generated native callback for ChattingStatusObserver.Update names its second local `p1`, a placeholder that says nothing. It should take its name from the managed parameter so that the binding reads like the Java signature. That makes it easier to read and to debug.

In the native callback for ChattingStatusObserver, the first argument is unwrapped into `observable`. The second goes through `Java.Lang.Object.GetObject<Java.Lang.Object>` with `DoNotTransfer` into a local named `p1`, and both are then passed to `__this.Update`. The native handle parameter is already called `native__object`, so the meaningful name is `object`. Because `object` is a C# keyword, the local has to be written as `@object`, the same way the handle uses a `native__` prefix rather than `native_` to avoid the clash.

This is a rename of a local and nothing else. The marshalling call, the ownership flag and the order of the `Update` arguments stay the same, so runtime behaviour does not change. It probably matters to keep the local names of the other generated callbacks in this binding consistent with this one, and that still needs a look. A compile of the binding is the real test. Beyond that, a callback test could check that `Update` still gets the observable and the payload object correctly.